Two data-integrity problems in PSchedule need fixing. First, work done inside a logon transaction is not really transactional. Schedule lookups, deletes and file queries run outside the open transaction, so a rollback does not reliably undo what was done inside it. Second, if deleting a scheduled file fails, the remaining files are still renumbered, and the file list ends up corrupted. A failed delete should report an error and leave the ordinals untouched. Tests should cover both cases without hanging on PSchedule's error message boxes.

In the logon class, OpenTransaction calls BeginTransaction on a connection it never opens. DoSQLNonQuery then builds a command without the transaction and opens and closes the connection itself. The schedule class does the same in its lookup, delete, file-count and indexer paths. My fix is to open the connection in OpenTransaction and close it again after commit or rollback. Each command gets the logon's Transaction, and it opens and closes the connection only when that transaction is null. This keeps the old behaviour when no transaction is active and keeps one connection open for the whole transaction. The other way would be for every caller to manage its own connection, which is worse. I still need to check that CSchedule.Create follows the same pattern, because the test creates a schedule inside a transaction.

In CScheduleFile.Delete, the ordinal-shifting UPDATE runs whatever the earlier result was, and on success it sets lRetVal to true. A failed delete is therefore probably reported as success, and the other files move down. I will run the UPDATE only when lRetVal is already true, so the error code from the failed step is kept.

For the tests, I will add a rollback case: a schedule created inside the transaction must not be attachable afterwards. For Delete, opening the file's connection beforehand should make the delete fail. The test should check that it returns false with ERROR_UNKNOWN_EXCEPTION, and that files 1 and 2 are still O1000 and O3000. PSchedule reports exceptions through MessageBox.Show, so the test class runs a timer that closes open forms. That way an expected failure returns instead of waiting for someone to click the box.